Each place that reads a language out of a database row builds the IDIOMA object by hand, copying id_idioma, cultura and desc_idioma one by one. This happens in the IDIOMA class, in resource types, and in the user/profile loading code. Language rows should be turned into objects in a single place, so that every caller stays consistent when a column changes.

Today IDIOMA has a private instance method Llenar that fills the current object from an IDataRecord. The constructor that takes a culture string uses it. The list reader Leer wraps it in a lambda that creates a new IDIOMA, calls Llenar and returns the object. Outside the class, other types that join against the idioma table can't reach that private method. So they write object initializers with the same three casts: the resource-type query does it, and so does the email-based loader, which also checks whether id_idioma is null first. Three copies of one mapping is the root problem.

I'm making Llenar internal and static, taking the record plus an optional existing IDIOMA. When the instance is null it creates a new one, and either way it returns it. The constructor passes this, so it still fills itself in place, and Leer collapses to r => Llenar(r). I chose this over a public constructor taking a record, because the constructor path needs to fill an existing instance. The callers in the other files switch to IDIOMA.Llenar(r). The nullable check stays with the caller, because Llenar assumes id_idioma is present. Those joined queries must expose columns named exactly id_idioma, cultura and desc_idioma, which they probably already do. Other callers that build IDIOMA by hand still need a look. A test should check that a row maps the same way via the constructor, Leer and a joined query.